A GUIViewButton whose ParentController is missing, or whose controller has no EventList assigned, throws a NullReferenceException when its state events fire. Instead, the button should skip the event lookup quietly in that case, so a partly wired or standalone button does not break the GUI.

When the button dispatches the events for its current buttonState, the loop over AllStateEvents takes the type of ParentController.EventList and looks up each method name by reflection. If ParentController is null, reading its EventList dereferences null and throws, and if EventList is null, the GetType call dereferences null and throws. The later check that info and EventList are non-null comes too late to help. I guard the type lookup so it yields null when either the controller or its EventList is absent, and I do the GetMethod call only when a type exists. The existing info null check then skips the invoke without any further edits.

What happens to the success flag and to anything after that check in the missed-method case I still need to look at, because a null-controller button now reaches that path too. A test should drive a button with no ParentController, and one with a controller but a null EventList, through a state change and confirm no exception. It should also confirm that a controller with a valid EventList still has its method invoked with the button as the argument.